The order business logic interface only offers counting and station lookups. The order details view and the guest list need to load an order with its tickets and buyer address, and to list orders for given ticket types with filtering and paging. Today they cannot, so that contract is missing.

Today IOrderBusinessLogic exposes counting by ticket type ids and GetStationIdsByTicketTypeIds, but nothing that returns Order objects. The new OrderDetailsView holds an IOrderBusinessLogic and an Order field, and it probably needs to load a single order with its tickets and buyer address. A list needs orders by ticket type ids, using the same filter, station and date parameters the count method already takes, so count and list stay consistent. I am adding three methods. GetOrderDetailsById has optional include flags so callers only pay for tickets or address when they need them. GetOrderById takes an organizerId and a LanguageEnum, probably for organizer scoping and localized text. GetOrdersByTicketTypeIds adds numberToTake, defaulting to int.MaxValue, and numberToSkip, defaulting to 0, for paging.

This mirrors how ILocalOrderBusinessLogic is shaped, rather than having views query repositories directly. Models must be imported for Order. LanguageEnum is fully qualified here, so no extra using is needed. The implementing class, and any test doubles, still have to provide these members. Tests should check that paging skips and takes correctly, that the include flags populate or omit related data, and that the filters match the count method's results.